The design, shop and vote tests drive the UI by calling handler methods directly: `cell.OnClick()`, `item.ButtonFunc()`, `buy.BuyButton()`, `OnClickButton(3)`. A button that is unwired, mis-pathed or hidden in the prefab would still pass. These tests should press the real buttons the way a player does.

Several exits and side paths are also untested: the buy popup's close, the type view's filter, the shop's help and close, and sending a design with no hearts and no diamonds. That last case should offer diamonds and then the daily tasks, without sending the work. Coverage should reach these flows so regressions in them show up.

Today these tests reach behaviour by calling component methods by hand. The power purchase calls `cell.OnClick()` on the `PowerCell`. The new-arrivals purchase calls `item.ButtonFunc()` and then `BuyButton()` on a `BuyItemPanelMgr`, picked with `Single` as the one whose parent is not a `ShopPanelMgr`. The type view is opened with `OnClickButton(3)`, and the free-reward item again calls `ButtonFunc()`. None of this checks that a button exists, is active, or has that handler bound. So a broken prefab binding is invisible to the suite. That is the gap I want to close.

I will route each of these through `World.Press`, which the other test files are moving to as well. It takes a component plus either a handler name ("OnClick", "ButtonFunc", "OnClickHelp") or a child path ("Buttons/Buy", "CloseButton", "topBtnType"). I have not checked how it resolves each form, so its behaviour still needs a look. I prefer it over clicking `Button` components fetched by hand, which is what the tab click in the type test still does. Keeping one helper means the binding check lives in one place rather than being repeated in every test.

Pressing the real buttons changes how I locate the buy popup. The old `Single` filter was there because two `BuyItemPanelMgr` instances exist: the popup and the shop's own panel. The shop's panel stays hidden, and `FindObjectOfType` probably skips inactive objects. If so, a plain `FindObjectOfType<BuyItemPanelMgr>()` returns the popup, and I will say that in the comment. One risk: if the shop's panel were ever active at that point, this would silently pick the wrong one. The buy assertions would then fail rather than pass wrongly, which I can accept. After the purchase I will press "CloseButton" and wait until no `BuyItemPanelMgr` remains. That also confirms the hidden one really is not found.

In the type-view test I will keep a reference to the shop so I can continue past the tab check. I will press `searchButton` and expect a `FiltrateMgr`, then press help and expect a `FaqPopupMgr`. Finally I will press close and wait until the `ShopPanelMgr` is gone. The close waits use `w.Until`, because destruction probably lands a frame later.

The new test covers sending a design with no hearts. The login sets `power` and `diamond` to 0 and holds one 60101 stock, so the sofa can be placed. Then `OnFinish` and `OnClickEnter` on `PopupShareMgr` should raise an `EnoughPopup`. Its `BuyBtn` should open an `EnoughDiamondsPopup` whose `missTxt` reads "5", since the heart costs 5 diamonds and none are held. Both popups should close via their `CloseBtn`. A second enter and `dailyBtn` should open a `DailyTaskMgr`. That path probably touches the phone SDK, so, as the pass test does, I add the boot scene's `ZalreVexAndriodMgr` object first. I call `OnClickEnter` directly here rather than pressing it; that is acceptable for now but worth revisiting.

The new test should pin down four things. The missing-diamond text must be exactly "5". Both popups must close cleanly. A `send_msg` must carry `"value":2,` together with `"power"`, probably the tracking of the shortage. And `works_send` must never be sent, since a design must not go out without a heart. The existing assertions on diamonds, stock and request bodies stay as they are. Only the way the clicks happen changes, so any new failure points at UI wiring rather than logic.